Renaming a dockable pane breaks when the pane is hosted by anything other than the document presenter: setting Text throws a null reference instead of updating the tab caption. Also, a pane whose ID is empty keeps an empty ID, so panes cannot be told apart when layouts are saved and restored.

The Text setter stores the value, then casts DefaultPresenter with `as DocumentPresenterControl` and calls `DocumentPresenterElement.GetTabByElement(this)` without checking the cast. When a tool-window presenter hosts the pane instead, the cast gives null and the call throws. The pane already exposes a `DockableTab` property. Going through it looks up the tab in whichever presenter hosts the pane, so it works for every presenter type without branching on each concrete class. The existing null checks stay: there is no update when DefaultPresenter is null, and none when no tab is found. I should still confirm that `DockableTab` resolves correctly for both presenter kinds.

The ID getter is meant to replace an empty Guid, but it assigns `new Guid()`, which is Guid.Empty. So the check does nothing. It has to use `Guid.NewGuid()`. A sibling class has the same getter and needs the same fix. Tests should cover three things: renaming a pane hosted by a non-document presenter updates its tab; setting ID to Guid.Empty and reading it back returns a non-empty value; and that value stays stable on later reads.